The PgSql parser fragments for ALTER statements do not build together with the rest of the parser. Each fragment checks `recoveryMode` against a different recovery-mode name: `Matching` here, and `CheckTokenSet`, `BuildHierarchy` or `Advanced` in sibling files. Some call the input stream's `Index()` as a method. Each sits in its own namespace with its own set of usings. I want every fragment to compile against the current parser base and ANTLR runtime, and to follow one consistent convention. Parsing behaviour must stay the same: cached lookahead is still released only at the outermost level, and in the same recovery mode everywhere.

Right now almost every rule method in this file (`ifNotExists`, `temporaryObject`, `orReplace`, `alterStatements`, the rename, owner and schema actions, `alterAggregateStatement`, `alterDatabaseStatement`) has the same finally block. It calls `synpredHelper.Clear(backtracking)` only when `backtracking == 0` and `recoveryMode == SyntaxErrorRecoveryMode.Matching`. `dependsExtensionAction` also uses `Matching` in its optional-prefix branch. That is where lookahead gets confirmed when the prefix is absent. The sibling fragments express the same idea with other member names. The RedShift PL fragment uses `Devart.DbForge.SyntaxErrorRecoveryMode.CheckTokenSet`, the RedShift SQL fragment uses `BuildHierarchy`, and the view-column fragment uses `Advanced`. These are not all the same member of the one enum the base class exposes. So the fragments are out of step with it, and I will settle on a single member, `SyntaxErrorRecoveryMode.Full`, for every such check.

The second mismatch is `statementStartPosition`, which is set through `IIntStream.Index()`. The ANTLR runtime we build against probably exposes `Index` as a property, so that call needs to become a property read. I have to do the same in the RedShift SQL fragment and in the CREATE-statement fragment, since they record the start position the same way. The comments beside these assignments stay accurate. The index is still captured before any token is consumed.

The third mismatch is structural. This file wraps `PgSqlParser` in `namespace Devart.DbForge.LanguageService.PgSql`. The RedShift parsers sit in `...PgSql.Redshift` and `...PostgreSql` and pull in resource and object namespaces that no longer resolve. I will take the namespace wrapper off and put one uniform using line at the top of each fragment. That line imports `Devart.DbForge.LanguageService.PgSql`, the language service, `SqlComplete`, `DeclarationRepository`, `Devart.Shell`, `Antlr.Runtime` and the collections namespaces. I will drop the stale usings. With the wrapper gone, the class is declared the same way in every fragment, and partial parts can only merge when their namespaces agree. I still need to check that every other part of `PgSqlParser`, and of the RedShift parsers, is declared the same way. Otherwise I get duplicate or split types.

In the RedShift PL fragment the validator locals are typed `List<String>`, and I will retype them as `int[]`. That only compiles if the `CHECK_ARRAY_*` fields and the `EmanateFollowTokens` parameter use that type. I need to look at both before relying on it.

The main edge case is semantic rather than syntactic. The guard is there because clearing cached predicate results inside a backtracking attempt would drop data the speculative parse still needs. I keep `backtracking == 0` untouched. The only thing that changes is which mode name gates the clear. The `SourceChangedException` catch in the view-column fragment also stays. I also need to confirm that `Full` is the mode the parser actually runs in when it builds the hierarchy and confirms lookahead. If it is not, the cache would never be cleared, or `ConfirmLookAheadTokens` would never fire for skipped optional parts.

For tests, I want a build that compiles all these fragments together. I also want parser-level checks on a few cases. One is an ALTER statement that backtracks through `alterStatements`, which must still produce the same tree and completion tokens. Another is `ALTER EXTENSION ... DEPENDS ON` without the optional prefix, where the expected-token set must still include the prefix token. A third is that `statementStartPosition` points at the ALTER keyword even when a sub-rule fails.